The GridType enum has piled up several names for the same setting: Off for None, and Both, Two, Medium and Major2 for All. Each plot checks a different spelling, so reading or changing the grid code means knowing that all of these are one value. I want a single name per setting: None, Major and All.

In this file, PaintGrid always draws the major tic lines from xTics[0] and yTics[0]. It draws the minor lines from xTics[1] and yTics[1] only when verticalGrid or horizontalGrid equals GridType.Both, and the doc comment says the same thing. Since Both is just an alias of All with value 2, the behaviour is right. The problem is that other plots compare against Two, Medium or Major2 for the same condition, and HeatMapView defaults to Off. Five spellings of one enum value make the code hard to follow. I am dropping the aliases and keeping None, Major and All, instead of picking one alias as the canonical name. All matches the enum's own summary of major plus minor ticks.

Removing the aliases breaks every reference to them, so every use of Both, Two, Medium, Major2 and Off across the project has to move to All or None. Some of those files I still need to look through. The numeric values stay 0, 1 and 2, so persisted or serialized integers should still map the same way. Anything that stores the names as strings, such as settings files, probably needs checking. A test should pin down that All draws the minor lines in each plot, and that Major and None do not.